The code that reads InstanceGUIDState/AddressState rows and pairs each component's GUID with its address is copied into several places in the database layer. Each copy must agree on how rows pair up, how a component missing one property is skipped, and how empty values are dropped. Fixing or changing that rule in one copy and forgetting another would quietly produce different address lists in different places. I want one shared way of reading these pairs that every caller uses. The SQL parameters this method builds and the addresses it returns must not change.

In this method the query orders by component and then CODE DESC, so 'InstanceGUIDState' comes before 'AddressState' within each component. The loop inside `if(rdr.HasRows)` tracks `PrevCmpId`. The first row of a new component becomes `IdInst`, and the next row with the same ID becomes `IdAdd`. If both are non-empty, it joins them with `BIG.Static.BIG.AddressJoin(IdAdd, IdInst)` and adds a parameter named `@InstanceGUIDAddress` plus the current list count. That name is appended to `AddressesIN`. The other readers of this query contain nearly the same loop, and apart from what each does with a joined pair, only the variable names and comments differ.

I'm moving the pairing into a single `ReadStateAddressPairs(SqlDataReader)` that returns the joined strings in row order. Every caller then iterates over what it returns. I prefer that to a helper that also builds the IN list, because the callers want different outputs. This one binds SQL parameters. Another writes quoted literals and skips duplicates. A third just collects the list. Only the row pairing and the skipping of empty values are truly shared. The helper is declared `private static` elsewhere in `BIG.Database`, so this class is probably the same partial class. I still need to confirm that it can be reached from here.

Dropping the `HasRows` check is fine because `Read()` returns false on an empty reader, and the list and `AddressesIN` simply stay empty. The parameter-naming logic stays in this method as it is, still keyed to `InstanceGUID_AddressList.Count`, so names remain dense when pairs are skipped. The comment above the ORDER BY should now point at `ReadStateAddressPairs` as the code that depends on the ordering. The `?? ""` guard on the parameter value can stay. The reader still has to be closed before the command runs again.

A test should cover several cases. With two complete components, it should get `@InstanceGUIDAddress0` and `@InstanceGUIDAddress1` in order. A component with an empty GUID or an empty address should leave no gap in the numbering. A component with only one of the two properties must not shift the pairing of the next component. An empty result set should give an empty `AddressesIN` and add no parameters.